Components built on sBaseComponents break when their GameObject has no BoxCollider. The vertex update and the position update read the collider's size and write it back without checking it exists, so a plain visual quad throws a null reference. Such objects should just skip the collider work. Separately, the screen-percent sizing gets the height's sign backwards relative to the width, giving a negative height when local y points up on screen. Both need fixing so non-colliding and screen-sized elements work.

In the vertex update, the code fetches the BoxCollider via GetComponent and, when m_bAdaptBoxCollider is true, assigns oBoxC.size straight away. The old comment even admits a collider is required because the cast result is used unchecked. The else branch, which records collider differences when m_bDiffInitialized is false, also touches the collider. In the position-update method the collider is only fetched inside the adapt branch and likewise used unchecked. So any object without a BoxCollider fails here.

My fix is to guard on a null oBoxC rather than require the component, since an object with no collider simply has no size to adapt or record. The adapt branch becomes conditional on oBoxC existing, and the former plain else becomes an else-if on oBoxC being non-null, so the diff-recording path is skipped too. In the second method I hoist the GetComponent call out of the branch so the null check can sit beside m_bAdaptBoxCollider. I prefer this to forcing a collider on with RequireComponent, which would add physics to purely visual objects.

For the screen sizing, _width is final minus initial, but _height is initial minus final, so with local y pointing up on screen the height comes out negative. I flip it to final minus initial, matching the width. Tests should build an object without a BoxCollider, drive both updates with adaptation on and off, and expect no exception. They should also check that screen-percent sizing gives a positive height when local y points up.